The sponge rack editor has no single way to get the display name of a parameter field. Issue and diagnostic texts that name a field should show the same localized label the settings panel shows, including when the panel is closed or the field id carries a suffix.

Right now the sponge rack partial of CadEditorViewModel can localize issue text through SpongeRackIssueText, choosing the panel's LocalizeArgument or SpongeRackArgumentText. It has nothing that turns a field id into a human label, so callers either show raw ids or rebuild the lookup themselves. Labels can come from two places. When `_srkPanel` is open, its Fields rows already hold the resolved Label. Otherwise the text has to come from TemplateUiText, keyed by TemplateUiText.FieldKey with the sponge rack AutomationPrefix, and SpongeRackParameterResolver.Label serves as the fallback.

I'll add a private SpongeRackFieldLabel that first normalizes the id with SpongeRackTemplateDefinition.BaseOf. Ids that carry an instance suffix then resolve to the base row. Next it prefers the panel row and falls back to TemplateUiText. This matches the form of ShimWedgeFieldLabel, so the templates stay consistent and no shared abstraction is needed. A test should check both paths: panel open and panel null. It should also check that a suffixed id maps to its base label. Callers that format field names in sponge rack messages still need a look, so they can be moved over to this helper.